The HUD controller script is hard to read and maintain. It is full of redundant noise: explicit casts to `Object` and `bool` around Unity object checks, `value:` named arguments on every `SetActive` call, `Object.`-qualified static calls, and locals with meaningless names like `num`. One local called `gameObject` hides the component's own property, so the HUD's object has to be reached through `base.gameObject`. I want the file tidied into idiomatic Unity C# so future changes are easier to review. Gameplay, menus, scoring and level selection must behave exactly as before.

HudManager drives the in-game HUD. It claims the shared instance in Awake, subscribes to EventManager events, toggles tutorial and golden-punch overlays, counts punches and enemies, opens menus through ZUIManager, and picks the next level. The logic works, but it is written in a noisy style. Null checks cast both sides to Object. Existence checks cast EventManager.instance and AudioManager.instance to bool. Every SetActive call spells out `value:`. Static helpers are called as Object.FindObjectOfType, Object.Instantiate and Object.Destroy. Locals are named `num`. This makes the file tiring to read and hides what each value means.

The main goal is to change no behaviour, so each rewrite has to mean the same thing. `instance == null` on a UnityEngine.Object-derived field still goes through Unity's overloaded equality, so a destroyed instance still counts as null. That is the same check the explicit cast forced. The bare `if (EventManager.instance)` relies on Unity's implicit bool conversion, which the `(bool)` cast was already calling. HudManager is a MonoBehaviour, and FindObjectOfType, Instantiate and Destroy are statics it inherits from Object, so dropping the qualifier calls the same methods. Dropping `value:` is purely cosmetic.

The renames need a bit more care. In Start, `num` holds the clamped difficulty used to index punchesByMode, so I'll call it `difficulty`. The clamp to 0..2 stays as it is. In the survival branch of NextLevel, `num` is the randomly chosen level. I'm renaming it `level`, keeping both the `+ 1` on Random.Range's exclusive upper bound and the reroll condition exactly. In the level-complete path, the two-step `num = 0; num = currentLevel` adds nothing, so I'll pass GameConstants.currentLevel straight into the unlock string. Concatenating the int directly gives the same text.

The riskiest spot is AddPunchFromEnemyToCanvas. There the instantiated copy is stored in a local named `gameObject`, which shadows the component property. That is why the iTween "oncompletetarget" currently uses `base.gameObject`. I'm renaming the local to `punch`. Then plain `gameObject` in the hash refers to the HUD's own game object again, so the PunchAddedToCanvas callback still lands on the HUD and not on the copy. Every other use of the local has to move to `punch`: SetParent, position, scale, ScaleTo, MoveTo and the delayed Destroy. If I miss one, the code could still compile against the property and quietly act on the HUD itself. I could leave `base.gameObject` in place, but once nothing shadows the property that would just be more noise.

I'm deliberately leaving the logic alone. That covers the save-me condition, the isSaveUsed flag set on a win, the star arithmetic, the Invoke string names and the event triggers, even where they could be restructured. Mixing behavioural edits into a readability pass would make it hard to review. No other file needs to change, because nothing public is renamed. Only locals and call syntax change, and the public methods keep their signatures.

The Unity project probably has little automated coverage, so tests would pin down observable behaviour. A second HudManager waking must not replace the first instance. OnEnable must still trigger GameUnPaused when an EventManager exists. Start must use punchesByMode at the clamped difficulty in default mode. A survival next-level choice must differ from the current level whenever more than one level is unlocked. Completing a level must unlock the item named with the current level. The spawned punch copy must be parented to the origin, tweened, and destroyed at `time + 0.5f`, with its completion callback delivered to the HUD's own game object.